The loading dialog code, like the other dialog code around it, is harder to read than it needs to be. It has misspelled locals ("radio" where "ratio" is meant). It uses a throwaway local just to compare the app identifier. It casts `Instantiate` results to `GameObject` when they already have that type. I want this tidied so names say what they mean and redundant noise is gone, with no change to how the loading screen behaves or scales.

In the loading dialog's setup, `Application.identifier` is copied into a misspelled local `indentification` and then compared with "com.rensavo.wzzhs" to pick the logo_04 icon. The two prefab instantiations cast the result with `as GameObject`. This is probably redundant because the generic `Instantiate` already returns the prefab's type, but I should confirm that `loading_cloud_pref` and `loading_pref` are declared as `GameObject`. If they are a base type, dropping the cast would not compile. The scaling block computes `radio` and `standardRadio`, which clearly mean aspect ratio. The nearby comment already speaks of "ratio", so the names disagree with their own documentation.

My plan is to inline the identifier check, drop the casts, and rename the two locals. The scaling logic stays exactly as it is. Scale is `GRoot.inst.width / 720`, overridden to `1 / 0.75` when the width-to-height ratio is below 0.75. The null checks after instantiation stay too. The same cleanup belongs in the sibling dialogs for consistency. That means renaming the `arg1`/`arg2` texture callback parameters to `image`/`error` and the misspelled `_affrimCallBack` field to `_affirmCallback`. It also means replacing the explicit `new EventCallback0(...)` wrappers with method groups. For `onClick.Remove`, I need to check that removing by method group still matches the delegate that was added. A sanity test would check that the computed scale for a given GRoot size, and the icon chosen per identifier, are unchanged.